Job J50 (the welder rejections report) has no end-to-end coverage in the jobs test suite, while J43 through J49 do. We need a test that builds an obra with both sources of rejections and opens the report form. The first source is historical WDUMP rows imported for the asunto, where a weld with a repair suffix counts as rejected. The second is rejected radiography sectors recorded in the database since the cut-off. The test must check that both rejections appear in the detail, and that the Excel export writes the file to the path chosen in the save dialog.

The test class already covers J43–J49 using the `Obra` fixture, `Nuevo`/`Bd.Ejecutar` to seed rows, and UI helpers such as `AbrirForm`, `Clic`, `Campo`, `Esperar` and the `Dialogos` interceptor with its `AlAbrir` hook. `InputBoxResponder` already answers a modal dialog by locating controls. J50 has nothing, so a regression in either the WDUMP path or the database path of `RechazosSoldadoresForm` would go unnoticed.

There are two data sources, and I seed both. For WDUMP, the form probably reads a per-asunto import table. I create it as "DodoM_import_" plus the lowercased obra name with dashes replaced, plus "_wdump_csv". Its columns are ISO_Number, Weld_No, Welder, Weld_Type, Weld_Cat, Weld_Date and RT_Report, linked to a `dodoM_import_ficheros` row with cod_fichero_csv 'WDUMP'. I still need to confirm that naming against the form's query. I insert welds "5", "5R1" and "6" for welder W50. The presence of 5R1 should mark 5 as rejected, and 6 should not appear. For the database side, I create an employee with cod_soldador 'S50'. I attach production data to the second union with soldador1 equal to that employee. I then add a required NDT (id_end 3), a report, a closed r_i link, and a sector on the obra's Rx sector with resultado 2, which I take to mean rejected. That should surface union 2 under S50.

The assertions go on the form's private `_dtFull` table, not on rendered grids. I want one row with fuente "WDUMP", soldador "W50", weld "5", and one with fuente "BD", soldador "S50", weld "2". Generation probably runs in the background, so I click `_btnGenerar` and wait until it is enabled again. Then I check that `_lblEstado` contains "Resumen listo". The failure message includes the dialog texts captured by `Dialogos` to make errors readable. I deliberately don't assert that weld 6 is absent. The positive checks pin down both pipelines, and the exact rejection rule might be tuned later.

The Excel export opens a SaveFileDialog, and under Mono that is a managed form I can drive. I'm adding a `GuardarComo` helper next to `InputBoxResponder`. It puts the target path into the file-name combo and clicks "Save". The dialog has several ComboBoxes, so I pick the first one whose exact type is ComboBox and whose style isn't DropDownList. That excludes the file-type selector and any derived look-in combo. This depends on Mono's dialog layout, which is fragile, but it is the only route short of adding a test seam to the form. I'd rather keep production code untouched.

The output path is built in the temp directory from the obra name, and I delete it first so that existence really proves the export ran. After clicking `_btnExcel` I assert the file exists, and that the status starts with "Excel: " followed by the file name. That confirms the chosen path was honoured rather than some default. The test closes the form inside the `Using` block so the dialog hook is released.

Edge cases: the date 2026-05-04 on the WDUMP rows and the 2026-09 dates on the database rows presumably sit on either side of the cut-off. If the form filters by a cut-off date, I need to check these values against it. I also pass 0 as the third constructor argument, which I assume means no filter; that needs verifying too. No other test files need changes as long as the fixture already exposes `Uniones`, `SectorRx` and `Asunto`.